On a brand-new data folder, two screens on the main menu fail in the very first session. The customer unit-price master (得意先単価マスタ入力) fails because no 基本ファイル row exists yet. The five-year sales and gross-profit comparison (５ヶ年売上粗利比較表) fails because no fiscal year has been saved. A new user should be able to open both screens cleanly, with no error dialogs, before any setup has been done.

On a fresh data folder the 基本ファイル (ID 1) row does not exist. The unit-price master reads "nkbn" and "tanka_sw" from m_data without first checking for EOF, so formatting the grid probably throws. The yearly comparison builds its month loop from the saved fiscal-year start month. With no 日付マスタ data that value is 0, and the loop only wraps when month > 12, so month 0 reaches the lookups. My fix is to guard with m_data.EOF() and fall back to the defaults that data_read already uses: the western date format and tanka_sw case 0. In the loop I also treat month < 1 as month 1, so an unset fiscal year counts from January. I prefer this to creating a default row on startup, because it keeps each screen self-sufficient.

The existing first-session test covers mastar_04 and mastar_02. I'm extending it to click button14 (mastar_07) and button52 (nenji_07) too, and asserting that Ui.Messages stays empty. The menu does not dispose the screens it opens, so I'll collect each shown form and dispose it myself. Otherwise Mono's finalizer fails on their fonts.